A read-only command of six signs (four address signs plus the two-sign end-of-message sequence, such as "0002=/") is not parsed correctly: the end sequence is treated as part of the register address. Read commands should use only the four address signs, just as write commands already do.

Right now, when the input is 10 signs long, the code splits it into the address (signs 0–3) and the write value (signs 4–7) and drops the trailing two signs. When the input is 6 signs long, it hands the whole string, end-of-message sequence included, to HexVal_2Byte. That constructor probably rejects the non-hex end characters or reads the wrong address. Either way, a simple read like "0002=/" cannot come out as "010002=/". The comment even states that the 6-sign form is passed whole.

The fix is to take Substring(0, 4) in the 6-sign branch as well, so both branches share the same address slice. _writeVal stays empty because there is still only one fragment. I am keeping the fixed-position slicing rather than stripping the end sequence in a general way, because the length check already limits the input to 6 or 10 signs. A test should load "0002=/" and "0003*/" and check the resulting transmission messages. It should also check that a malformed length such as "00100=/" is still rejected.